The reconciliation screen's auto-match and auto-post drop-downs each offer an entry that runs over all bank accounts at once. Nothing checks that this entry really covers every account and not just the one currently shown. The same menu item appears in both drop-downs, so it also matters that it runs the match when picked from the match menu and the posting rules when picked from the posting menu. I want UI tests with two linked accounts in two companies that confirm each drop-down's all-accounts entry handles both accounts.

The existing UI tests mostly cover one bank account, Driftskonto in company 10. The one place that builds a second company is a long inline SQL block in another test class. It inserts company 20, its 5810 cash account "Anlæg", the linked bank account "Anlægskonto" and an open 50 "Åben" bank line. The `Posting` helper always writes to company 10, and storing a matched pair is also copied as raw SQL in two places. I'll move these into shared fixture helpers: a second-account helper, a matched-pair helper, and an optional company parameter on `Posting` that defaults to 10. The other test classes then reuse them. In the second-account helper I'll copy `DSUserId` from the konto-drift row rather than using the active user, so both bank accounts probably belong to the same owner.

The tricky part is that one `BarItem` sits in two `PopupMenu`s, and the handler decides what to do from the link it was clicked through. Calling the handler directly or doing a plain `PerformClick` would not tell the two menus apart. So the click helper looks up the item's link in the named menu and clicks through that link, the way a user would.

For matching, company 10 gets a 100 "Husleje" bank line against posting 1 of 100. Company 20 gets posting 2 of 50, which pairs with its open bank line. After the all-accounts click, `DSTransactionMapping` must hold external ids 1 and 2. If only the current account were processed, only 1 would appear. For posting, I'll set `BogforAutoRegler` to a single rule, pattern "[Beløb] <> 0" to art 7300, and add a -25 "Gebyr" line in company 10. The journal should then have "10-7300|Gebyr" and "20-7300|Åben", ordered by account string. This checks that both companies' lines are posted and that the posting menu's click does not run matching instead.